When the TOC wizard opens a page larger than the current page area, that page gets cramped or clipped because the form stays at its existing size. The form should grow, without exceeding the screen's working area, so that each page gets at least the size it was designed for.

Right now DoNewPage adds a page to pnlPage the first time it is shown. It hides it, docks it with DockStyle.Fill and then only shows or hides it after that. Fill docking takes over the page's size, so a page laid out bigger than the panel is simply squeezed. I want the form to grow before that happens. I could size for only the incoming page, but then the form would resize again each time a larger page appears. Instead I use mPages.ForAllPages with a delegate that checks every page not yet parented to pnlPage. For each one it computes mTocWidth plus the page width, and pnlHeading plus the page height plus pnlButtons. It clamps those against Screen.GetWorkingArea minus small margins and only ever enlarges ClientSize. The delegate returns false, which I expect keeps the enumeration going; that needs a look in PageList.

Pages already in pnlPage are skipped, because their Width and Height now reflect the filled area rather than their design size. A test should check that the form grows to fit the largest page that has not been shown yet. It should also check that the form never shrinks and never exceeds the working area.